The handbook's compose tab is missing. Players cannot browse card recipes there: each card that is built from others, the cards it takes, and how many of each they already hold. The tab should list the recipes, page through them, and show the handbook's title for the tab. If the handbook is closed while on this tab, it should reopen on it. The existing handbook test should cover all of this.

Today the handbook's title switch has no `eHandBookType.Compose` case, so that tab gets no title. The compose card widget also calls `UI_Btn.gameObject.SetActive(false)` without checking whether the button exists. A recipe card in the handbook has no button, so that call would fail. I'll build the recipe list from `RoleEquipCardItemCfg` entries whose `Composes` is non-empty, rather than keeping a separate list that could drift. Slots beyond a recipe's length show as empty. Paging is eight recipes per page. I'll guard `UI_Btn` with a null check instead of giving handbook cards a dummy button. The test art also needs the handbook compose prefab, with its parent card and two child card slots built as real widget roots.

The test goes in after the garb tab checks. It clicks Compose and waits for the page label to read "1/1". It then checks each card's id and count: 3003 with an empty count, 3001 with "3/1" and 3002 with "1/1", matching the Flame 3 and Frost 1 held. It also checks that the title equals `Lang.get("HandBookView_compose")`. It runs a second pass that leaves via Return, reopens through MainUIView's "secend" and "HandBook", and expects the same state, which pins down that the tab persists.